The monster test for scrolls and abilities checks two ways of handling a rabbit. The sheep is left to be knocked out by one rabbit, and a later rabbit is defeated with the key-1 ability. Nothing covers defeating a rabbit by long-jumping into it. I want the test to also show that jumping into a rabbit defeats it. The rest of the sequence should keep working after that, with the defeat count and the lives checked at the end.

The test unlocks the rabbit ability and waits for the button's feedback image to become active. It then lets the first rabbit attack, waits for the KnockedOut state and for Lives to drop to 2, and defeats the next rabbit with "1". At that point it expects MonstersDefeated for Rabbit to be 1. I plan to put a long-jump encounter at the front. When the nearest rabbit ahead is within 2.5 units, the test presses "q" and waits up to 5 seconds for the rabbit defeat count to reach 1. The knock-out scenario then applies to the second rabbit, the key-1 scenario to the third, and the final wait becomes a count of 2.

A third encounter makes the level run longer, so I set Logic.startLevelTime to 120f up front. That probably keeps the level timer from ending the run before the last rabbit shows up. For the same reason I widen the last wait from 10 to 30 seconds. The 2.5 trigger distance is tighter than the 5 used for the ability attack, because the jump has to actually reach the rabbit. The lives assertion stays at 2, which also checks that the long jump costs no life. Whether "q" is really the long-jump key, and whether startLevelTime is a writable field, still needs a look at the game logic.